The order export that is meant to list orders needing address attention only picks up orders that are in review, failed with a suggestion, or are still queued. Orders whose address verification came back unverified, empty, invalid, undeliverable, with street, city or house-number problems, or that hit a network or service error never reach the file. That hides the problem addresses staff most need to fix. Every order that address verification could not verify should be exported too, while verified orders stay out.

Right now the export loop casts each row's SourceObject to an OrderRecord and checks o.StatusDaz.Status against a fixed set of ReadyStatus values. That set covers the invalid-with-suggestion status, the review-required family (multiple matches, cross-server matches, conflicting city and state, and so on), and Status_QueueForDazzle. A row that matches gets counted and written out. Anything else is skipped. So an order whose check ended in AddressNotVerified, Empty, Invalid, Cannot_Deliver, one of the "not correct" or "not found" results, ZIP_based_and_single, Non_existent_house_number, DAZNoNetwork or DAZ_error falls through silently, even though it is exactly the kind of order someone has to fix by hand.

I could flip the test to "anything except the verified statuses". That would be shorter and would also catch statuses added later. But the existing code deliberately uses an allow-list, and I don't want unknown or unrelated states to suddenly start showing up in the export. So I'll keep the explicit list and extend it with the unverified and error outcomes. I also need to update the comment above the condition so it describes the broader set. The count++ and the row-writing logic stay as they are, so the new rows get counted and formatted the same way. The quoting limitation noted in the existing comment, where embedded quotes are not escaped, is unaffected. I should confirm that each added name really exists on ReadyStatus with the spelling I'm using. I should also check whether any other exporter or screen keeps its own copy of this status list and needs the same change.

A test should feed in orders carrying each newly included status and confirm they are exported and counted. It should also feed in a verified order and confirm it is still excluded, and include one existing review status to guard against regressions.